In the number-pad button script there are a few spots that read badly. One is a throwaway local name in the handler that dims a button when a number is finished. The others are redundant repeated component lookups where the correct- and wrong-answer sound effects are played. Clean these up so the code is easier to read and maintain. Gameplay and audio behaviour must stay exactly the same.

In SetAnswerAndNote_OnNumberFinished, the button's digit is parsed from the fourth character of transform.name into a local called xd. It is then compared with num to decide whether to call DimmedButton. The name xd says nothing about what the value is, so I'm renaming it to digit. The Substring(3, 1) call, the TryParse, and the equality check stay as they are. If parsing fails, the value stays 0, just as before.

The sound effects are a similar story. In three places, one correct-answer sound, one wrong-answer sound, and a second correct-answer sound, the code calls GetComponent<AudioSource>() on the sfxManager. It then calls GetComponent<AudioSource>() again on the AudioSource it just got back. The second lookup resolves to the same GameObject's AudioSource, so it is pure redundancy. I'm dropping it and calling PlayOneShot directly on the first result.

I'm not caching the AudioSource in a field, even though that would avoid repeated lookups. It would add state and touch initialization, and that is beyond a tidy-up. The PlayerPrefs "SFX" == 1 guard stays unchanged. The related SaveGame cleanup, which drops two pointless array allocations, goes alongside this. No new tests are needed beyond confirming that digits still dim correctly and that both sounds still play when SFX is on.